The project builds with nullable reference types enabled, and this file produces nullable warnings. They come from the process path lookup and the registry lookup of the DorriVo MOD install location. Silence these warnings so the build is clean, without changing how the uninstaller behaves at runtime.

Right now three locals are declared with non-nullable types, but each one can really be null. The first is executablePath, which gets Environment.ProcessPath. The second is the RegistryKey from Registry.CurrentUser.OpenSubKey on the DorriVoMOD uninstall key. The third is loc, which comes from key.GetValue("InstallLocation") as string. The nullable compiler flags all three assignments. The code already handles null at each point: string.IsNullOrEmpty guards executablePath and loc, and there is an explicit key != null check. So the logic is correct, and only the declared types disagree with it.

I'll annotate each local as nullable (string? and RegistryKey?). I won't use the null-forgiving operator or fall back to empty strings. Those would hide a null that really happens, or change which branch runs. Flow analysis after the IsNullOrEmpty and null checks should treat the values as non-null inside the guarded blocks, so later uses need no edits. Probably nothing else needs touching. Behaviour should not change; a check is simply that the build shows no nullable warnings at these sites.